The StartProcess test form is a WinForms sample for limiting running orchestrations, and a few of its names and comments are hard to follow. The form's load handler is named Master_Load, although the form is TestForm. The polling timer keeps its process-controller counts in variables called pl1 and pl2. The folder-counting helper names its DirectoryInfo parameter Process. Two summary comments carry stray "//" markers. I want these names to say what they hold and the comments to read cleanly, so the sample is easier to read, with no change in behaviour.

At present the form's Load event is wired to Master_Load in the designer-generated InitializeComponent, and that method body is empty. The name probably follows no pattern in this form, since the class is TestForm. In timerAppPool_Tick, pl1 and pl2 hold what GetRunningNumbers returns for the ProcessControllerAppPool1 and ProcessControllerAppPool2 orchestrations. Each is then checked for exactly one running instance before the send-workers buttons are enabled. folderCount takes a DirectoryInfo called Process and counts its *.xml files. That name reads like a process object, and its capital P makes it look like a type.

I am keeping this to renames and comment clean-up. Renaming Master_Load to TestForm_Load matches the Form_Load style the designer itself would create. The handler and the line that wires up Load in InitializeComponent have to change together, or the build breaks. I could delete the empty handler and its event hookup altogether. I am leaving it in place, because the designer may expect it and removing it is a separate decision. controllers1 and controllers2 say what is being counted, and the comments already talk about process controller instances. For folderCount, folder is the plain choice. I am renaming only the parameter, not the lower-camel method name, because callers elsewhere in the file use it and renaming it would touch more code than this clean-up needs. In the two summary blocks I am only removing the leading "//" from "// This timer initializes..." and "//Update Instance Info".

As for edge cases, the timer logic must stay exactly as it is. Each pool is treated as ready only when its count equals 1. Zero or two or more still leave the buttons alone, and the stop conditions that look at the other pool's status text are unchanged. folderCount still throws if the folder is missing, and it still counts only *.xml files.

A compiler check covers most of this. I still need to search the project for any other reference to Master_Load, for example in the .resx file or a second partial. A quick manual run should confirm that the form loads and that the buttons turn on once a single controller is running in each pool. The folder count text boxes should show the same numbers as before.